When an object with bones despawns but a later frame still carries a record for it, the replay stops reading at that frame. Every frame after it is lost and the file reads as truncated. Frames holding a despawned object should read in full, with the stale record dropped so those frames show no object.

Such a replay, or any replay with no puppet of the local player, should also open and play without "Post-processing setup failed" in the log. Post effects should simply be left unset. Both behaviours need a regression test.

The reader records each object's bone layout (which bones carry a position as well as a rotation) in `boneRoots` when the object spawns. It keys the layout by object index, and the frame reader looks it up by `s.Obj`, the index the recorded ID resolves to. Frames never repeat the root flags. With no entry, only rotations are read, and the comment already warns that a mismatch shifts every later field. After a despawn, `live` probably no longer maps the ID to an index. A frame record that still names that ID then finds no layout. The reader skips the root bone's position, desyncs, and the rest of the file is cut off.

The fix is to key `boneRoots` by the recorded ID (`o.ObjectId`) and look it up by `obj` in the frame reader. A respawn under the same ID replaces the layout. After a despawn, the ID keeps the last object's layout, which is the one its stale frame records were written with. I considered keeping the index key and resolving despawned IDs back to their old index. That needs a second map, and the ID key already answers the only question the frame reader asks.

Playback is the second half. Once such a file opens, nothing in it is the local player. The post-processing setup probably assumes a local player's puppet exists and throws, logging "Post-processing setup failed". That code still needs a look so it can leave the post effects unset, without an error, when there is no such puppet.

The test writes a version-3 file by hand. It contains a spawn of ID 7 as "Player(Clone)" with two bones, a root "Hips" and a rotation-only "Hips/Spine". A despawn of 7 at 0.5 follows, then a frame at 0.5 that still carries 7 with both bones, then an empty frame at 1.5 and the end marker. The test asserts the file is not truncated, that both frame times 0.5 and 1.5 come through, and that every frame has no objects. It then opens the file from the menu, waits for `P.TestIsReady`, and checks that the log since opening has no post-processing failure. It exits if the replay is still active and always returns to the menu so later tests start clean.